The string-content enum ends at the SDK range's end marker, so hero-stage prompt text and a set of chat and in-game message strings have no ids. Code cannot look these strings up by id until they get fixed ids past the current range.

The enum in CStringContainer closes with EMCONTENT_MAX = 0x517, which the comment calls one past the last SDK entry. Nothing past that point has a name, so the hero-stage hints and the new chat and message strings cannot be referenced. I add them after EMCONTENT_MAX rather than before it. Inserting them earlier would put them before MAX and break whatever relies on it as the SDK end marker. I start the hero-stage hints at 0x520 and leave room, because the comment says each stage's prompt counts up from there. That is probably computed as base plus stage, so stages must stay below 0x530 to avoid colliding with the chat block.

The chat block starts at an explicit 0x530, and the entries after it count up implicitly. Their order therefore fixes their values. I am unsure what the _ENW, _LGW and _CHW prefixes mean, and the CHW list skips 102, so I keep the names exactly as the string data expects. The string tables and the callers need matching entries at these ids. A test should check that EMCONTENT_CHAT_HUAB equals 0x530, that the last entry lands where the data expects, and that EMCONTENT_MAX still equals 0x517.